Between tests, a log file opened by a manager can stay open. This happens when a manager sat on an inactive holder and never got OnDisable, or when it was destroyed while asleep. Only the current instance gets its file closed today. Every manager left over from earlier tests should release its file before the next test starts, so later tests can open the same log.

Right now NewEngine closes the events log only on GeneralManager.Instance, through a plain type-pattern check. Any other manager still loaded keeps its writer open. That includes a manager on an inactive holder that was replaced by a later test. ModToolSupport.Managers also closes the previous Instance's writer itself, so the cleanup lives in two places. I want one place. NewEngine should walk every GeneralManager that Resources.FindObjectsOfTypeAll returns, including inactive ones, and close and null each writer. Then ModToolSupport.Managers can drop its own cleanup.

Destroyed objects probably don't come back from FindObjectsOfTypeAll. So I also close the writer on Instance through an (object) null check, which gets past Unity's overloaded null. Closing a writer twice is harmless. Managers that were destroyed asleep and are no longer referenced can only let go of their file through finalization. So after the reset I force a GC.Collect and WaitForPendingFinalizers. A test should check that, after NewEngine, the log file can be opened again while several asleep managers are left behind.